The deflection check in Calculator is hard to read and review because many of its helper calls have meaningless or misleading names. The square root used in the annex crack formula and the square used for span terms are called under different names than elsewhere. The national annex lookup is called through a name suggesting an error message, and the perimeter through one suggesting a load style. Please give these calls descriptive names, and do the same in the shear and buckling code, so the Eurocode formulas can be checked against the standard. Calculated results must not change.

The deflection routine in Calculator follows the Eurocode procedure closely. It works out the moment, runs the span-to-depth check, computes the creep coefficient, the effective modulus, the cracking moment, the distribution coefficient ζ, shrinkage strains, the β coefficients for each scheme, and finally δ. Most of the calls it makes go through names like arv, bfd, bgp, bgo, bgw, bga, bgi, biv, awa, bdo, bdp, bdq, bdr and ayv. Some calls have readable names that are wrong for what they do. GetMMustBeNonZeroText() is passed to bbk as the national annex to compare against, and GetLoadStyle feeds the perimeter u in h_0 = 2·A_c/u.

The readability problem hides real review risk. In the same block the load term squares L with bgo while the shrinkage term uses Sqr, so a reader cannot tell at a glance that they are the same operation. The annex branch of ζ uses bgp(crackRatio), which is only recognisable as a square root if you already know bgp. The same holds for bgp(t) inside β_as, which reads as 1 − exp(−0.2·√t) once named. In the shear code, GetTooSmallReinfAreaText is passed where the national annex is expected, so every formula there reads as if it depends on a message string.

My plan is to rename each call site to the helper's real meaning. arv becomes GetLoadM, bfd becomes SetIsVerificationNotRequired, and bgp, bgo and bgw become Sqrt, Sqr and Exp. bga becomes Normalize, bgi GetMeanStrength and biv CalcDryingShrinkageStrain. awa becomes GetDeflectionLongTermParticipation, and the setters become SetDeflection, SetFi, SetEcs and SetRo. The section-property helpers become RectangularUncracked, RectangularCracked, FlangedUncracked and FlangedCracked. An alternative is to leave the names and add comments at each use. Comments drift and do not help at other call sites, and Calculator is a partial class spread over several files, so renaming the helpers fixes every caller at once. For the same reason the shear and buckling files have to change together with this one. That covers ayb, bhq, bhr, bis, bjt, bjv, asl, asi and the buckling context type, or the build breaks. I leave the remaining AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL overloads alone for now, renaming only the ones behind the creep coefficient, the minimum shear term, the total eccentricity and the buckling check. They are used with several different signatures, for example around stored results and in the power term of β_ds, and sorting them out is a separate job.

One spot is more than a rename. The creep-coefficient call needs the shape data cast to ShapeSettings, because the renamed CalcCreepCoefficient takes that type. The buckling code already casts to EC2.Data.ShapeSettings for InputSectionPointsShapes, so I expect the shape data to be that type in practice. I still need to check that no element type returns something else, since a bad cast would now throw where the old call did not.

The behaviour must stay identical. I keep the existing hazards as they are and am not judging them here. ζ is meaningless when M_Ed is zero. The SsbFdist case divides by 1 − fi. The span-to-depth limit blows up when ρ equals ρ_2. Both the forced-false verification flag for exact calculation and the fixed φ = 2 on the annex path stay unchanged.

A regression test should run the deflection check on a few representative elements and compare every stored output. That means δ, M_cr written back to the load, φ, α_e, ε_cs, B1, B2 and ρ, plus the pass or fail message, all before and after the rename. It should cover both values of useAnnexFormula so the square-root and β·ratio² branches of ζ are exercised, including the documented case of β = 0.5 and M_cr/M_Ed = 0.6 giving ζ = 0.82. It should also cover a flanged section with the neutral axis inside and outside the flange, and at least one of the Fdist schemes that uses Sqr(fi).